In the Dosino timetable editors (eject, aspirate, dose, fill), picking a different unit in the index combo does not stick reliably. The entry should take the chosen unit and its cylinder volume, with rates reset for the new cylinder, and no error should be raised.

When the index changes, the handler resets rate-related fields on DataSource. It then assigns DataSource to the result of DosinoDataSource, clears the bindings and calls InitializeDataSource with DataSource. The trouble is that clearing and re-adding bindings pushes values into the combos, which raises their ValueChanged events. Those handlers see a live DataSource, and while the bindings are half rebuilt they probably write stale values back or run the reset logic again. So the entry can lose the picked index or cylinder volume, or an exception can surface.

I will not unhook each combo's handlers one by one. Instead I keep the new source in a local, set DataSource to null while ClearDataBindings and InitializeDataSource run, and only then assign the local back. This depends on every handler doing nothing when DataSource is null, which still needs checking. The same edit goes into all four editors. A test should set ultraComboEditorIndex to 2 on each editor and assert that the entry's Index becomes 2 and its CylinderVolume becomes 20.